When leaving this character-learning interaction step, some scheduled callbacks and repeating timers keep running. The gamepad/TV move-button handlers also stay bound to the step. Stray actions can then fire after the step has ended. Cleanup should stop all pending timers and unhook every input callback the step installed.

The cleanup routine cancels `_invoke` and `_invoke1` through `ChineseCharacterUtility.CancelInvoke`, each behind a null check. The step also keeps `_noInvoke` and the repeating handles `_firstInvokes` and `_invokes`, and none of those are cancelled there. The `_playerInputWidget` move and hold-move callbacks set for TV/gamepad input stay registered as well. So once the step is torn down, the repeating invokes can keep ticking and button presses can still reach a dead step. That probably causes errors, or double actions when the next step starts.

I'll add `CancelInvoke` for `_noInvoke` and `CancelInvokeRepeating` for `_firstInvokes` and `_invokes` in the same routine. These calls are unguarded, so I still need to check that both utility methods tolerate null. I'll also clear the widget's callbacks with `SetMoveButtonCallBack(null, null)` and `SetHoldMoveButtonCallBack(null)`, guarded on the widget being non-null. A test should exit the step with timers pending and confirm nothing fires and button input is ignored.